The child-collection bookkeeping in the base container class drifts out of step. Replacing a child by index leaves the old child still pointing at this container as its parent, and adds the new child's animated share outside the lock. A bulk add that fails on a duplicate ID still raises the animated count for items that were never added. Separately, the small-scale clamp in the Scale setter divides by zero when one axis is exactly 0 and does not keep the X:Y ratio its comments describe. Counts, parent links and scales should stay consistent.

The indexer setter on the container takes ObjectsCollectionLock, subtracts the outgoing child's contribution to AnimatedObjectsCount, puts the new child in the slot and sets its Parent. The outgoing child keeps its Parent reference, so it still claims to belong here after it has left m_Childs. The new child's contribution is then added after the lock is released. The comment there admits the count can briefly lag the list, and a reader on another thread can see that gap. I will clear the old child's Parent before overwriting the slot, and I will move both increments inside the same lock block. That way the subtract, the swap and the add happen as one step.

The AddRange path is the real correctness bug. It walks the collection once to check for duplicate IDs, but it raises AnimatedObjectsCount inside that same walk. If the third item throws on a duplicate, the first two items' counts are already included even though nothing gets added. The fix is to keep the first pass as a pure check. The counting then moves into the second pass, which already sets Parent, so it runs only after every item has passed. The collection is still enumerated three times (check, parent and count, AddRange), so it still has to give the same items on each pass. I will keep that comment. Duplicates inside the incoming collection itself are still not detected, and the comment will still say so.

In the Scale setter, when one component is tiny, the code raises it to a signed 0.00001 and is meant to scale the other axis by the same factor. The comment gives (0.000001, 2) becoming (0.00001, 20). The X-small branch computes the new Y from base.Scale.X times scale over storedScale. That probably just gives back roughly the old Y, not the scaled one. It also divides by zero when storedScale is 0, which makes Y infinite or NaN. The Y-small mirror branch has the same two problems, using Scale.Y and dividing by scale. The ratio should use the new clamped value, so I will write newStoredScale * scale / storedScale and newScale * storedScale / scale. When the small axis is exactly 0 there is no ratio to keep, so the other axis stays as it is. The sign is already 1 for zero, so zero clamps to positive 0.00001.

I considered guarding against the zero axis by skipping the clamp altogether. But a zero scale is exactly the case the clamp exists to avoid, so clamping it and leaving the other axis alone is the better choice. No other files need to change, because the setter and AddRange keep their signatures.

Tests should cover these cases. Replacing a child clears the old child's Parent, and the count then reflects only the new child. AddRange with a duplicate ID throws and leaves AnimatedObjectsCount unchanged. Setting Scale to (0.000001, 2) gives (0.00001, 20), and its mirror (4, 0.000002) gives (20, 0.00001). Setting (0, 2) gives (0.00001, 2), with no NaN or infinity.